Spouse and filer status are handled inconsistently across the tax calculations. The same "has a spouse" state goes by different names in different places (Kazoku here, Exist or None elsewhere), so the project doesn't build cleanly against the shared utility enums. That risks counting the spouse wrongly in deductions and national-health-insurance heads. Every calculation should read spouse and filer status the same way.

This file checks the spouse state through utility.PartnerSpec.Kazoku in three places. The first is the person count, which starts at 1 for the filer and adds one for Kazoku or Old. The second is the calcHaiguKojo switch, which takes the first table row where both the total income and the spouse income are within bounds. The third is the adjustment-deduction switch over TYOSE_HAIGU_KOJO, where the spouse bound is a strict less-than. The filer-status switches also fall through on utility.OwnSpec.None, in two places. Other files name the same spouse state PartnerSpec.Exist or PartnerSpec.None, and the kokuho code even reads None as "has a spouse". So the names don't agree with one enum definition, and some of them probably don't exist in utility at all. I'll align on PartnerSpec.Yes for the spouse-present case and OwnSpec.Normal for the ordinary filer. Only the names change here; the row-matching logic and the less-than versus at-or-below difference stay as they are.

I won't add aliases or conversions between names. A single name per state is what stops None from meaning "present" in one file and "absent" in another. The same pass touches the other callers: the kokuho spouse counts, the person count in the calc file, TyoseiKojo.Non, Age.Over65, and the using static KauteiShinkoku.utility directives. A test should show that kokuho for an over-40 filer differs between PartnerSpec.No and PartnerSpec.Yes, with the spouse counted as a second head.